The views that pick an input MIDI device (transpose, CC swap, device routing, channel splitter) read the device selector as if the selected device were a property, so they do not build against it. Separately, whenever the device list refreshes, for example after a topology change, the user's chosen device is cleared. The chosen device should be readable and settable, and it should survive a refresh.

Right now DeviceListView exposes the choice through a pair of methods: SelectedDevice() returns deviceListBox.Text, and an overload SelectedDevice(string) sets it. The views use SelectedDevice as a value and MatchesLabel without a call, so they do not match the control. I am turning SelectedDevice into a get/set property over deviceListBox.Text, because that is how the callers already read it and it gives the setter a natural form. MatchesLabel stays a method that compares the normalized selection with the normalized placeholder, and I am adding the missing parentheses in TransposeView, CcSwapView, DeviceRoutingView and ChannelSplitterView. Other callers of the old method pair probably need the same treatment and still need a look.

The refresh sorts the device names, puts Label first and then assigns the whole list to deviceListBox.Items. I am assigning it to ItemsSource instead. Replacing the source clears the selection, so I save deviceListBox.Text beforehand and restore it afterwards. One edge case is a device that has gone away. Its name gets written back even though it is no longer in the list, and how the box shows that text still needs checking. A test should confirm three things: a chosen device stays chosen across a refresh, the placeholder still makes MatchesLabel() true, and each view then stores null as the input device name.